The resource-string accessors are being turned from methods into properties. Call sites that still use method syntax, such as ResourceStrings.DescriptionForTablePropertyFunctionRandomRow() and ...Sum(), will no longer compile. The table-column auto-complete choices, RandomRow and Sum, must keep showing the same descriptions. Behaviour should not change, and the project has to build again.

In the property auto-complete code, when the filter does not include AutoCompleteOptions.IncludeTables and IsTableColumn() is true, I build two preferred Function choices, RandomRow and Sum. Each takes its description from a ResourceStrings call written with parentheses. The ResourceStrings accessors are becoming properties across the codebase. Other files are already moving the same way, for example DescriptionForScheduleFunctionName and DescriptionForTableFunctionAvailableRowCount, and GeneralCategory() is being replaced by CategoryName_General. Once that happens, invoking a property as a method is a compile error. The fix is to drop the parentheses at these two sites and leave everything else as it is: the keyword, the choice type, the value 2, the signature strings and SetPreferred(true).

I could keep thin wrapper methods on ResourceStrings to avoid touching callers. But that would leave two ways to reach each string, and the rest of the change already updates callers directly, so I follow that pattern. The condition that gates these choices stays the same. Other uses of these two accessors, and of any remaining method-style ResourceStrings calls in this file, still need a search, and a clean build is the real check. A test could assert that a table column, without IncludeTables, still yields RandomRow and Sum carrying the expected description text.